For an updated-portfolio policy, an inciso's consequential deductible and coinsurance percentages should not drift when a user opens the inciso in the page and saves it back unchanged. Today there is no check of the full path: the row is read for the UI, serialized to JSON, deserialized into the import type and saved. A silent change here corrupts stored policy terms, so we want this round trip covered.

Reading is done by IncisoService.GetIncisoUI, which returns RawData, and saving by SetIncisoActualizado, which takes a NorroRo.Common.Plus.TB_Inciso_Importacion. The existing test in this class only checks that INM_DEDUCIBLE is written through SetIncisoActualizado. Nothing covers CONSEC_DEDUCIBLE and CONSEC_COASEGURO across the read, JSON and write path. The percentages are probably also shown as day equivalents (10% as 36.5 days, 5% as 18.25 days), so a mix-up between the percentage and the day figure, or a field lost because the names differ between the RawData object and the import type, would only show up on a full round trip. No production code changes here. I want a regression test that mirrors what the page actually does rather than building the import object by hand, because building it by hand would hide any mismatch between the two shapes.

The test sets the two fields on the seeded inciso of a TIPO_CARTERA.ACTUALIZADA policy and saves. It reads through GetIncisoUI and runs the result through System.Text.Json serialize and deserialize, which needs the new using. It clears the ChangeTracker so the save cannot reuse the tracked entity, then saves with a fresh service. It asserts the save returns DataBaseState.OK and that an AsNoTracking read returns exactly 10.0 and 5.0. Non-integer day values are part of the reason to pick these numbers.